The builder pack helper no longer compiles against the shared common library. `CodeLib` there is now a class that holds the `CONFIG_TYPE` enum, not a namespace, and the enum's members now use mixed case (`Adapter`, `Dataset`, `Template`, `View`) instead of all capitals. The helper still imports `CodeLib` as a namespace and uses the old upper-case names, which breaks the build of the business layer.

The helper needs to compile again with no change in behaviour. Builder pack import must still handle adapters, datasets, templates and views in the same order, and view thumbnails must still be handled as before.

At present the helper imports `com.JALSAVAN.SB.Common.CodeLib` with an ordinary using directive. It fills `_ConfigTypes` in its static constructor with `ADAPTER`, `DATASET`, `TEMPLATE` and `VIEW`. The import routine calls `ImportConfig` once per type in that fixed order and returns on the first failure. Inside the per-item loop it compares `configType` against `CONFIG_TYPE.VIEW` to decide whether to look for a thumbnail under the temp directory. None of these names resolve any more, because `CodeLib` is now a class with a nested enum and the members have been recased.

The smallest fix is a `using static` on `CodeLib`, which brings `CONFIG_TYPE` into scope, plus a rename of each member reference to its new casing. I could instead fully qualify every use as `Common.CodeLib.CONFIG_TYPE.Adapter`, the way the config DB code does. However, this file uses the bare `CONFIG_TYPE` in many places, and the static import keeps those call sites short and readable. Other files in the layer are being moved to the same `using static` form. The `com.JALSAVAN.Framework.Config` import also goes. I believe nothing here uses it, but I should confirm the file still compiles without it and that it isn't hiding an ambiguity with `Biz.Config`.

The order of `_ConfigTypes` and of the `ImportConfig` calls stays as it is. The early return on failure and the fact that earlier writes are not rolled back also stay as they are. `IMAGE` and `PROPERTY` seem to have been dropped from the enum elsewhere. This file never referenced them, and images are handled through `ImageHelper.IMAGE_TYPE`, so that path should be unaffected. One thing still needs a look. If `CONFIG_TYPE` values are turned into strings anywhere, for example as element names or keys in a saved builder pack or as local store folder names, the new casing could change them. Older packs might then stop matching.

A test should pin down three things. First, `_ConfigTypes` holds exactly `Adapter`, `Dataset`, `Template`, `View` in that order. Second, importing a pack that contains a view still sets the item through `DBHelper.SetItem` and picks up its `ViewThumb` image. Third, where a pack written with the old names is available, it should still load.